The sensor command icons are held in an array named IconComfespm, and they load textures from paths of the form UI/Commands/Comfespm0 to Comfespm2. The name says nothing about what the icons are for. Anyone reading the temperature or time sensor gizmo code, or the tests, has to guess that these are sensor icons. The array should have a name that says it holds sensor command icons, and the texture files it loads should follow that naming too. Sensor buttons must keep showing the same icons as they do now.

GateIcons holds two static texture arrays. Icons is built from the GateMode enum names. IconComfespm loads three textures, at indices 0 through 2, from "UI/Commands/Comfespm" plus the index. The temperature sensor uses index 1 or 0 depending on triggerIfHigher. The time sensor uses 0 for its start command and 2 for its stop command. The name is unclear, and it leaks into every caller. I am renaming the array to SensorIcons and changing the path prefix to "UI/Commands/Sensor". The three indices and their meaning stay the same, so callers only change the identifier.

I considered keeping the old field and adding a better-named alias that points at it. That would leave two names for one thing, and the odd texture path would remain. A straight rename is cleaner, since every user is inside the mod. Changing the path means the texture files themselves have to be renamed to Sensor0, Sensor1 and Sensor2 under UI/Commands. ContentFinder is called with reportFailure true, so a missing file probably shows up as a load error rather than silently.

The tests that use the array need updating. These are the temperature sensor toggle test, which checks index 1 and then 0 after the toggle; the time sensor start-slider test, which checks index 2 on button 1; and the asset test that asserts every entry of Icons and SensorIcons is non-null. That asset test, together with its check that Log.errors is empty, is what confirms the renamed textures actually resolve.